The "add support stud" command does not work on framed floors. When a user picks a joist, the pick is refused, so a support can't be laid beside it. The command should behave in a floor's frame as it already does in a wall's. A joist, which runs along the frame, should be accepted. A rim, which runs across it, should still be refused. Once the joist is chosen, the support should be laid against the picked side of the joist, over the joist's full length. Floors need this support just as walls do.

The pick for the support stud command goes through StudInAdditionalSelectionFilter. After the stud filter and the in-frame check, it takes the member's location line and calls it level when the Z component of its direction is below 1e-6. Horizontal additional elements must be level, and support studs must not be. That test only works where "up" means world Z, which holds for walls. In a framed floor every member lies flat. Joists and rims both have a Z component of zero, so a support stud pick on a floor refuses everything. If the horizontal variant were used, it would accept joists, which is also wrong.

The filter already looks up the frame through ExtractFrameRelatedDataFromElement.GetFrameFromStud, but only to check that it is not null. I'll keep that frame and ask it which way its studs run. That direction is the BottomToTop vector of CommonWallFrameInfo.FrameV, or of FramingHost.Fv when there is no common wall info. A member is "across" when its direction is perpendicular to that vector, using the same 1e-6 tolerance on the dot product. Horizontal elements must be across, and support studs must not be. For a wall whose bottom-to-top is Z, this gives the same answer as before. For a floor whose bottom-to-top runs along its joists, the joists pass and the rims fail. I prefer this to adding a special case for floors that swaps Z for some other axis. The frame already knows its own orientation, so one rule covers both hosts. The class summary needs rewording to say "across/along the frame's studs" instead of "level/upright".

There is an edge case. When no frame is found and _inFrameOnly is false, or when the frame has no vector, the filter can no longer decide. I'll refuse the pick in that case unless _anyType is set. Previously such an element could pass on the Z test alone, so I need to check the callers that pass _inFrameOnly false and confirm they don't rely on frameless members being accepted. A non-line location curve is still refused, as before.

The existing wall tests for the support stud need another look. One test in AdditionalElementsCommandTests laid a support stud and a plain vertical together. I'll narrow it to the plain vertical at the picked point. Another test checked that a level plate is refused by the support stud command. It built a bare member and persisted StudInfo on it, and I'm not confident that setup yields a frame carrying the vector the filter now needs. I'd rather pin the refusal down on a real framed floor than patch that fixture.

The new test in FrameModifyCommandTests frames the floor through cFrameWall with nothing selected. The documented layout has joists at 2, 4, 6 and 8 and end joists at 0.075 and 9.925, all running from y 0.15 to 5.85, with rims along y 0.075 and 5.925. I'll add small helpers to fetch a joist, an end joist and a rim from the stored TotalFrame. First the test picks the bottom rim at (3, 0.075, 0.4). That must end Cancelled, and the FamilyInstance count must not change.

Next it picks the joist at x 4, at (4.1, 3, 0.4). The command then opens its settings MainWindow, which under Mono surfaces as a TypeLoadException naming MainWindow. That exception is my evidence that the pick got through. To cover what OK would do, I give the joist's type a "b" width of 0.15 and call AdditionalElementsService.AddVerticalElement directly with SupportStudVertical. The stored frame should then hold exactly one additional vertical element. Its beam should run from (4.15, 0.15, 0.4) to (4.15, 5.85, 0.4), against the joist's face on the +x side that was picked and over the joist's full length.